The project does not build. Calls to HdhGetPageTopRecord across the parsers and admin pages name the row-limit position with many different data-type members that BeltedorDataType does not have. Callers of getNewCallalorCjbh and GetUpCallalorCjbh also pass a level-type enum that does not exist. Both need to resolve so the site compiles and page queries limit rows in the right place.

BeltedorDataType today has only MSSQL = 1, ACCESS and SQLITE. As I read it, HdhGetPageTopRecord treats SQLITE as "write limit n after ORDER BY" and any other value as "write top n after SELECT". Each query calls it twice, once for each position. Call sites name those two positions in many inconsistent ways, such as Top and Limit, Sql and End, or Desc and Bottm. A few used the keywords string and int, which cannot be enum member names without an @ prefix, so those callers have to switch to names like Top and Limit. I could rewrite every call site to MSSQL or SQLITE. That touches many files for no change in behaviour, so I will add aliases instead: each name means either MSSQL or SQLITE. I will document the meaning in the enum itself.

Aliases share values, so ToString on them is ambiguous, and any switch that lists two aliases of one value as cases would not compile; that still needs a look. ACCESS keeps its value 2. Sqlite differs from SQLITE only in case, which C# allows. Separately, I need BeltedorCjgl with Lmgl = 1 for the column level type. A test should check that every Top-side alias equals 1 and every Limit-side alias equals SQLITE, and that a query built with Top and Limit gets its row limit in only one place.